On the end-of-match screen, two things go wrong. The trophy images are drawn at raw texture size, while every position on the screen is scaled to the resolution. At other resolutions they look out of proportion. The money total also keeps growing from the amount shown on the previous visit. Each showing should count up from zero, and trophies should scale like everything else.

In LoadContent, trophyLocations are built with conversionRate plus stoneLocation. trophySize, though, comes straight from trophy.Width and trophy.Height with no scaling. So the trophies sit in scaled positions but are drawn at native pixel size. I multiply trophySize by conversionRate, which matches how the other sizes in this file and the sibling screens are computed. The same missing scale on trophy and icon sizes is being fixed in related screens, and I should check for others.

displayTotal is what stage 1 counts up. AdditionalDraw draws it with DrawMenuNumberWithComma. The reset method already puts trophyAlpha back to 0.3f and nextActionTime back to 0.0f, but it never zeroes displayTotal. That is why a second visit starts from the old figure and adds more on top. Resetting it there, next to the other per-showing state, is the simplest fix. It is better than clamping or zeroing inside the draw or update path, which could reset in the middle of the animation. I also update the comment in AdditionalDraw, which still describes the carry-over. A test should show the screen twice and check that the count starts at zero each time. It should also check that trophy size equals texture size times conversionRate at a non-native resolution.